Several web-order tests each build their own copy of the test addresses with a DPS column appended, duplicating logic that the e-manifest tests already have. The tests should share one way of preparing that DPS-tagged input so the copies cannot drift apart.

Right now this test reads addresses.csv from TestEnv.DataFolder, skips blank lines, appends ",DPS" to the header and ",1A" to each data row, and writes the result to web_addresses.csv in the work folder before passing it to Run. Another test does the same into a file named addresses.csv. EManifestJobTests already has a SortedAddresses helper that writes addresses_dps.csv from the same source with the same filtering, but it is private, so the other tests copy its body instead.

I plan to make SortedAddresses internal and call it from both tests, and drop their inline file writing. That gives one definition of the DPS-tagged input that the tests need. The output file name changes, so I need to check that nothing reads web_addresses.csv or the work-folder addresses.csv by path. The behaviour should pin down that Run and Upload still accept the input and that no "Dps column not found" error appears.